Moving one of the start-position sliders (X, Y or Z) makes the start-changed notification fire more than once for a single move. The slider and its number box echo each other, and each hop raises its own notification. A single slider move should notify listeners once, so they are not flooded with duplicate updates.

Right now each startX/Y/ZTrackBar_ValueChanged handler always assigns the trackbar value to its paired NumericUpDown, then calls fireStartValueChanged. The comment inside the X handler explains the chain. Setting the number box raises its own handler, which sets the slider back to the same value. The TrackBar then stays silent, so the loop ends. That stops infinite recursion, but the number box's handler still runs. It probably fires the start-changed event too, so one user drag produces duplicate notifications. I'll check the NumericUpDown handlers to confirm.

The fix is to write to the number box only when it actually differs. I compare Convert.ToInt32 of the decimal Value against the integer trackbar value. When the number box drove the change, the trackbar handler now leaves the box alone, and the echo stops there. I'm guarding on the trackbar side rather than adding a reentrancy flag, because the comparison is local and needs no extra state.

The same guard goes into all three axes. A test should move each slider once and check that fireStartValueChanged's event arrives a single time, and that typing into a number box still moves the slider.